In ExtractSharingPartyInfo, the parsed JSON response sits in a variable named just `o`, which says nothing about what it holds. Readers of the sharing-info parsing code should see at a glance what the object is. Behaviour must stay exactly as it is.

ExtractSharingPartyInfo parses the textual response into a JObject held in `o`. It then walks the children of `o["data"]`, reading each entry's `value.shareType` and `value.shareWith` into SharingPartyInfo. The single-letter name makes the `o["data"]` lookup harder to read than it should be. I'm renaming it to `jsonResponse`, which pairs with the `textualResponse` parameter it comes from. I'm not restructuring anything or adding a guard. The comment already says a missing "data" member throws a NullReferenceException, and a pure readability pass should not change that. The quota parsing for 5.0.6 gets the same treatment, with its loop variables `q` and `a` becoming `option` and `attribute`.

This is a local rename in one method, so nothing outside it has to change. Existing tests of sharing-party extraction should pass unchanged. They should keep pinning the parsed share types and names, including the exception when "data" is absent.